Several test classes pick lines out of the host's output in the same way. Each splits the text on newlines and keeps the lines that start with a certain prefix. The Moving Sun tests use a private `Gui` helper for this, the Enhanced Zoom tests use a `Camera` helper, and the HideUI and tree tool tests inline the same LINQ. This duplication makes new tests more tedious to write and lets the copies drift apart. I want one shared way to filter the output by one or more prefixes, used by all of these tests, with each test's behaviour unchanged.

The Moving Sun test class has a static `Gui(string output)` that splits on '\n' and keeps the lines starting with "gui". The panel, hotkey and save/load tests all call it on the result of `HostRun.Run`. Enhanced Zoom has a near-identical `Camera` helper keyed on "camera position". The tree tool test inlines the same `Split('\n').Where(StartsWith(...))`. The HideUI test does it with two prefixes, "camera rect" and "overlay". So there are four copies of one idea, and the only real difference between them is how many prefixes they take.

Every test already goes through `HostRun`, so the natural home for the filter is a static method there. I'll have it take the output plus `params string[] prefixes` and keep the lines where any prefix matches. That one signature covers both the single-prefix callers and the two-prefix HideUI case. A method that only takes one prefix would force HideUI to merge two filtered arrays, and that merge would lose the interleaved order the test asserts on. Matching against any prefix in a single pass over the lines keeps the original order. `HostRun` will need `System.Linq` added. The test files that no longer use LINQ directly can drop that import. This file still has other usings, and whether LINQ is used elsewhere in it needs a look before I remove it.

Behaviour has to stay exactly the same. Splitting on '\n' only, with the same default culture-sensitive `StartsWith(string)` overload, matches what the old helpers did, so any trailing '\r' or empty lines are treated as before. The assertions on "gui " with a trailing space depend on that exact split. The damaged-file case in the save/load test indexes `[0]` on the filtered result, and that still works the same way.

No new behaviour is being tested, so the existing assertions are the check. The panel, hotkey and save/load tests should still see the same gui lines at the same indexes. The HideUI test in particular pins down that mixed prefixes come back in output order. I'll also fold in the extra Enhanced Zoom description assertion in the mod-list test, since that test touches the same output.